When a placed item sticks out past the bottom, left or right edge of the board, the placement score returns only the out-of-board penalty and drops the combined area term. Overhanging candidates then look better than they are. The score should always include both the combined area and the overhang penalty, so placements are ranked consistently.

Near the end of this scoring method, a branch on bestSide checks how far itmRect extends past Board. For Bottom it compares BottomLeft.y, for Left TopLeft.x, and for Right TopRight.x. When the difference is negative, the branch returns the overhang depth times the item's width or height straight away. That skips the final return comboArea + outsideBoardValue, so in those cases the comboArea term is lost. The final expression and the outsideBoardValue variable already exist, which shows the sum was the intended result. The early returns are the bug.

The fix is to assign the penalty to outsideBoardValue in each branch and let control fall through to the single return. There is no reason to add comboArea inside every branch: that would repeat the sum three times. The earlier branch, probably for the Top side, sits just above these lines and still needs a look to confirm it already assigns rather than returns. If the item fits on its side, outsideBoardValue keeps whatever it was set to before, probably zero. A test should place an item overhanging each side and check that the score equals comboArea plus the overhang times the matching dimension.